The purchasing view classes, such as the purchase-order item with its minimum and multiple purchase quantities, do not serialize to XML reliably. Nullable fields like those quantities and several IDs should survive an XML round trip, whether they hold a value or null.

Right now QtdeMinCompra and QtdeMultiploCompra carry [XmlAttribute] next to [DataMember]. Their types are probably nullable, like the Nullable<int> and bool? properties in the sibling view classes. XmlSerializer cannot map a Nullable<T> to an attribute. When it builds the serializer for the type, it probably fails with an InvalidOperationException, and then nothing in that class serializes to XML at all. The fix is to mark these members as elements, which handle Nullable<T> natively. I am choosing that over adding string shadow properties or a ShouldSerialize pattern, because this code is generated in the same style across many classes, and a one-attribute swap keeps them all uniform. The sibling classes in PedidoCompra, SugestaoCompra, CancelamentoPedidoItem, ConsultaPedidoCompra and others need the same swap.

The XML shape changes, since the values now appear as child elements rather than attributes. Any consumer that parses the old attribute layout needs a look. DataContract serialization is unaffected, because [DataMember] remains. A test should serialize and deserialize an instance with these quantities both set and null, and assert the values come back unchanged.